The Hud's report panel writes the cap of 10 reports closed per press twice: once in the "Close all N" caption and once in the close loop. If someone changes one and forgets the other, the button's promise and what it actually closes stop matching. Both should come from one source.

Right now the caption in the report panel is `count > 1 ? $"Close all {Math.Min(count, 10)}" : "Close report"`. CloseChosenReports walks `_reports.Reports` filtered by target with a case-insensitive comparison and calls `.Take(10)`. The comments say these two must match, but nothing enforces it. I'll add one named constant, MaxReportsClosed, and use it in both places. That matches how the rest of the Hud is being cleaned up: history and chat-log limits move to StaffRules, quest ranks to QuestRules, and emoji rows and drawer timing get names too. The cap only matters inside this panel, so a local constant is better than a shared rules type, unless the server enforces the same limit. That still needs a look.

The behaviour should stay exactly as it is. A test should check three things. With three reports about one target, the caption reads "Close all 3". With 14, it reads "Close all 10", and only ten CloseReport commands go out. With a single report, it reads "Close report". The comments that still say 10 can stay, since they describe the current value.